In the equipment-selection loop that picks items for roles 2 through 4, the two variables that hold the chosen item's category index and item index are named in ways that say nothing about their role. One reads like an "armor" value and the other like a "difference", but they actually index into p.item.ic and its it list. This makes the selection logic hard to follow and easy to misread. The ask is to make these names describe what they hold, with no change to which items get picked or equipped.

The loop runs over three roles. For each role it scans every category in p.item.ic and every item inside it, and it compares duel_diff against the target ov[i]. It keeps the closest item at or below the target and, separately, the closest item above it. Then it may swap to the upper one with a weighted random draw and calls p.item.EquipItem with the chosen pair. The lower pick is stored in arm_r and diff_i. arm_r holds the category index j and diff_i holds the item index tk. Neither name says that. diff_i is especially misleading because it sits next to duel_diff and lbnd2, which really are differences, so a reader could think it stores a distance.

I'll rename them to ic_ind and it_ind, which mirror the ic and it collections they index. I'm keeping the rename local and mechanical. That covers the declaration, the reset to -1, the assignment inside the lower-bound branch, the -1 check that sets lbnd2 to ov[i], the overwrite from sel_i/sel_j, the final != -1 guard, and the EquipItem arguments. The explanatory comment that names the lower pair needs its wording updated too. I'm leaving sel_i and sel_j alone, even though they are also a bit vague, so the scope stays narrow. Restructuring into a small struct or tuple would be tidier, but that goes beyond what's asked.

Since behavior must stay identical, the edge cases stay as they are. When there is no lower item, lbnd2 falls back to ov[i]. Next(0) returns 0 when both distances are zero. When no candidate exists, nothing is equipped. A regression test could seed ra1, build a small item set with known duel_diff values, and check that the same category and item indexes reach EquipItem before and after the rename. All uses are in this method, so nothing else should need updating, though a quick project-wide search for the old names is worth doing.